When a customer is saved from the web shop page with the web shop box left unticked, the customer still ends up in the shop, especially when an e-mail address has been typed into the web shop field. An unticked customer should save normally and stay out of the web shop customers table, whatever else is on the page.

In the web shop part of the customer save, the "was anything changed?" test is `sValueNew != "-1" || sValueOrig != "-1"`. That holds in every case except both values being "-1". An unchanged unticked box ("0" before and after) therefore falls into the change branch. That branch only deletes when going from "-1" to "0" and inserts a row for everything else. So a customer who was never ticked gets a tdWebShopCustomers row, and the e-mail from txtWebShopEMail goes with it. The `else` branch, the normal customer path that builds an update expression, is meant for the case where the box stays ticked.

I plan to make the change branch depend on a real change, `sValueNew != sValueOrig`, and to narrow the `else` to `sValueNew == "-1"`. Then "0" to "0" touches neither branch. The ticked-to-ticked update and both real transitions behave as before, including the existing check that reports Missing;WebShopEMail. The normal branch probably only concerns the shop row, but I still need to look at that before skipping it for unticked customers. The test should save customer 12213 as unticked to unticked with an e-mail filled in, expect "OK;12213", and assert that no tdWebShopCustomers row exists.